The outline query code calls helpers with names that say nothing, such as `jlu`, `jkn` and `bit.gsk`. This makes the logic for trigger events, tree rebuilding and response building hard to read and review. Give these helpers descriptive names that state their purpose. The behaviour of the outline and the object-to-source results must stay exactly the same.

In this file, the closure that turns a `DatabaseTriggerEvent` into an optional `OutlineTree` converts the event to an `ObjectDependencyKind`. It then asks `OutlineQuery.jlu(baseSym, graph, kind)` whether to keep it. Going by the doc comment, that predicate is true when the base symbol has that dependency in the graph. Otherwise the closure returns null, which is None, so Choose drops the event. The name `jlu` is unclear and hides this intent. `hasSubscribers` states it directly. I am keeping the signature and arguments unchanged so only the name moves.

Because the helper is shared, every call site has to follow the rename, or the build breaks. That includes the page-trigger closure in OutlineQuery. In the same pass I am renaming the tree search helper `jkn` to `tryHostTriggersIn`, which the Section, ChangeSection, DataItem, Action and ControlGroup cases call. The response builder `bit.gsk` becomes `ObjectToSourceResponseBuilder.responseFor`. Other callers probably exist, so I will search the whole project for the old names. Nothing about behaviour changes. Existing outline tests should still pass unchanged: trigger events appear only when the dependency exists.